When a tournament game ends and the player presses Back on the game-finish panel, they land in the main menu and leave the table. The bracket is never shown again, and the champion never gets to the tournament result. Back from a tournament game should return to the bracket so the tournament can carry on to its end and prize.

Right now OnClick_Back in Panel_GameFinish treats every online game the same way. It sends QuitFinishStatus for the table, then picks where to go by gameMode: the logo scene for -1 or 3, and the main menu for anything else. A tournament game has gameMode 1, so it goes to the main menu and the bracket is lost. For mode 1 I want to hide the finish panel with showGameFinish(false) and call startTournaments(). I also want to skip QuitFinishStatus for mode 1. That quit is the "leave the table" answer to ContinueGame, and the tournament flow probably manages the table itself. Putting the mode check inside the existing online branch keeps the other modes as they are.

The bracket's LagShowWinPanel logs the won-info coins before the reply has arrived, and the reply is never stored. So OnGetTournamentsWonInfoComplete has to set tournamentsWonInfo from resp.data before it shows the finish panel. A test should run a full tournament table through Back. The winner should see panel_tournamentsFinish with go_win active and 3000 coins. The loser should end up in scene 1.